Updating a Google Drive file by id does not work reliably. The id is only used to check that it exists. The file that actually gets the new content is the first Drive file with the same name as the local path. If no name matches, nothing is uploaded at all. The file identified by the given id should always receive the new content, whatever its name or whether other files share it.

Right now the update path calls GetAllFiles, checks whether any entry has the given id, and then picks driveFiles.FirstOrDefault by Name == fileName. With two Drive files of the same name, the wrong one can be overwritten. If the local file's name differs from the Drive file's name, for example after a rename, file ends up null and the upload is silently skipped even though the id is valid. The fix is to select by x.Id == id inside that branch, the same predicate the Any check already uses. The existing CreatedTime stamp stays as it is. I still need to look at the else branch to confirm that it handles unknown ids the way the updated comment says, by creating a new file. I also update the comment so it stops describing the old behaviour.

While I'm here, I'm declaring requestUpload and requestCreate as FilesResource.CreateMediaUpload instead of the generic ResumableUpload<File, File>. That matches the type Files.Create returns, so request-specific members are probably reachable without casts. A test should have two Drive files sharing a name and update by the second one's id, then assert that the second one changed. Another test should update by id when the local name differs from the Drive name.